After one user logs out and another logs in, the second user's order list shows the previous user's orders. Clearing all panels, as happens on logout, should leave no stale data behind, so each new user sees only their own orders.

Today ReleaseAllPanel walks m_Stack from the top down. For each page it calls OnRelease and then only SetPanelVisual(false) before clearing the stack; the lasting panels in m_Panels are released and hidden too. A page cleared this way is only hidden and never gets OnExit. Any cleanup a page does in OnExit, such as emptying its card list, probably never runs. The next OnEnter then starts from the old content. The order page is likely the case that shows it.

I could wipe the order page's data in its OnEnter, but that only fixes one page. The lifecycle is the real gap: a page that leaves should exit. So for stack pages I'll call OnExit after OnRelease, in the same top-down order, and keep lasting panels as released and hidden. I'm assuming OnExit also hides the panel, and I still need to confirm that in BasePanel. The BasePanel summary needs updating to say OnRelease, then OnExit, when the stack is cleared. A test should log in, place an order, log out, log in as a new number, open the order list, and expect no cards.